The trade order forms no longer compile: several members, including the stock fields, order-entry controls and direction-change handlers, are declared twice across the parts of their partial classes. Each member should be declared once, so the solution builds and the forms behave as before.

FormTradeStockNew is a partial class. This part declares SetDefaultSelectedStockOrderType, stock, PreviousStockInfo, receivedStockInfo, the two ZDCheckBoxEX boxes, textBox_direct, textBox_OrderPrice, textBox_orderQuantity, the two ZDComboBoxBack combos, AddKey and oldHeyue. Those same names are probably also declared in another part of the class, which gives duplicate-definition errors. The fix is to drop these copies and keep one declaration per member. I could rename one side instead, but that would split state that event handlers and designer wiring expect to share. The flags changeflag, contractchangeflag, isClickActive, needInitStockInfo and onfillingflag, plus zdTextBox_Code, panel_quickorder_num and textBox_StockHK_Name, stay declared here.

For each removed field I still need to confirm that the surviving declaration has the intended type, accessibility and initializer. AddKey is public here with no initializer, so any default such as -1 must come from the declaration that remains. The same cleanup is needed in the related forms: FormTradeFuturesNew becomes partial and loses its duplicate fields, and the repeated textBox_direct_UserControlValueChanged handlers go, leaving one handler per class. A check should confirm the solution builds, each form opens, and changing the direction still refreshes the follow price and the maximum quantity and sets changeflag.